A browse presentation has no way to put its own commands into the tools menu of the browse control. Only the control's built-in entries appear there. Presentations should be able to contribute their own items for a given view, with access to the browsing host, so that presentation-specific actions sit next to the standard ones. A presentation with nothing to add should simply contribute nothing.

Today IBrowsePresentation only describes how things look, for example through GetIconLayout, and the control builds its tools menu without asking the presentation. I want to add a member, GetToolMenuItems, that takes the IBrowsePresentationHost and the view and returns ToolStripItem objects, so the interface file needs System.Windows.Forms. I mark the host NotNull and the result NotNull and ItemNotNull, and the docs say that "none" means an empty sequence. That keeps the control's merge code free of null checks. I considered a separate optional interface that the control probes with a type test. A required member is clearer, but it breaks every existing implementer. I also drop the ContractClass attribute instead of extending IBrowsePresentationContract; what else depends on that contract class still needs a look.

Every IBrowsePresentation implementation has to gain the method, even if it only returns an empty enumerable. The control also has to call it when it builds the tools menu for a view. GetIconLayout now takes BrowseNodesFormView, while the new method takes BrowseNodesFormViews. I should confirm that both types exist and that the plural one is intended here. A test should check that a presentation's items show up in the tools menu for the view passed in, and that an empty result leaves the menu unchanged.